The program only behaves correctly when paths use Windows backslashes. Under Mono on a non-Windows system, such as a test harness, the executable path uses forward slashes. Two things break there. Starting the program as download.exe is not recognised, so the special file layout is never chosen. Relative paths like the DCOLL and AXED files are taken as single file names containing a backslash. The program should pick its layout and find these files whichever separator the platform uses, so that it can be driven and tested off Windows as well.

Today the program splits Application.ExecutablePath on '\\' only and compares the last piece with "download.exe". On a system where the path uses '/', the split gives one element holding the whole path, so the comparison never matches. MsgErr uses the same split, so there the "name" becomes the full path. The file layout code also hard-codes relative names such as "DCOLL\\mgr_a.txt", "DCOLL\\mgs_a.txt" and "AXED\\cennik.txt". Outside Windows these denote a file in the current folder whose name contains a backslash, not a file inside DCOLL or AXED. File.Exists fails, and the moves go to the wrong place.

The smallest fix is to split on both '\\' and '/', and to write the relative literals with '/'. .NET on Windows accepts forward slashes, so one spelling serves both platforms without branching on the OS. Path.Combine or Path.GetFileName would also work, but the code builds these as plain string literals, and changing the separator keeps them readable and leaves the logic alone. I will still need to check that DeleteFile and MoveFile accept forward slashes if they pass paths to native calls. The MessageBox text "Brak pliku: DCOLL\\MGS_A.TXT z towarami !" is user-facing, so I leave it as written, along with the comment that mentions DCOLL\mgs_a.txt.

A new entry point and an in-process test driver come with this work. The tests should cover the download.exe layout. Import should move kody.txt to DCOLL/mgr_a.txt and replace any existing file there. Export should consume DCOLL/mgs_a.txt into produkty.txt. When that file is missing, the program should show the missing-file message and stop. The WFMagDos setup should also resolve AXED/cennik.txt.